The nullable accessors on the save and client DTOs, such as resultRevision, wrap their null branch in explicit Nullable casts that the language no longer needs. That noise is wanted out of these accessors, but absent values must still read as null, never as zero.

Today resultRevision checks that Field("resultRevision") is non-null and that its Kind is not default. If so, it returns AsInt64Decimal over the full long range. Otherwise it returns (long?)null. The cast only served to give both arms of the conditional one type. The property has a declared return type of long?, so with target-typed conditionals the bare null converts to long?, and the long from AsInt64Decimal lifts to long? too. Dropping the cast keeps the type and the null-versus-0 behaviour unchanged. I am not adding a HasValue helper or changing the condition, because this is a cleanup only.

The same cast pattern shows up in the other DTOs, in both arm positions, for long?, int? and Guid? values. I want to clean those the same way. This only compiles where the conditional has a target type, such as a return or an expression body, and with a language version that supports target-typed conditionals, so the project setting needs a look. The doc comment on observedGroupRevision still describes the cast and probably needs rewording. A test should pin down that a default-Kind resultRevision gives null and an explicit 0 gives 0.